The helper methods that read animator frame counters and sample thumbnail pixels have opaque names such as een, eeq, efj, Counter, egn and DisplayedPixels. Anyone reading the diagnostics code in MainWindow cannot tell from a call site what a helper returns or how it behaves when the property is missing. Some helpers return -1 when the property is missing and one returns 0. The helpers should get names that say what they do and what they return, and every caller should use those names. Behaviour must stay exactly the same.

The static helpers reflect over an animator object to read counters such as ComposedFrames63, PresentedFrames63 and SkippedPresentations63. een and eeq both look up an instance property, public or non-public. They return the value if it is a boxed long and -1 otherwise. Counter does the same thing. efj does the same lookup but returns 0, and its own doc comment warns that a missing property then cannot be told apart from a real zero. egn and DisplayedPixels take an AnimatedProfileImage, return an empty array when the source is not a BitmapSource, and otherwise scale the image to 32×32. None of these names say any of this. A reader has to open the helper to learn whether a negative result means "missing" or whether 0 might hide a missing property.

I am renaming the helpers rather than merging them. Three of them have the same body, and it is tempting to collapse them into one. But the task is about readability at the call sites with no change in behaviour, and merging would touch more callers and mix two concerns in one step. So each keeps its body. een becomes ReadInt64Property, eeq becomes ReadInt64Value and Counter becomes ReadAnimatorTicks. efj becomes ReadInt64OrZero, so the different fallback is visible at the call site. egn becomes SampleThumbnailPixels and DisplayedPixels becomes SampleScaledPixels. The doc comment on efj refers to eeq by name, so it must be updated to say ReadInt64Value.

Every caller has to follow. In this file that means the small one-line projections: fqn reads composed and presented counts, fra reads composed, presented and skipped counts, fug reads the presented count through the zero-fallback helper, and fwb pairs an image with its thumbnail pixels. Other files also call these helpers: the Describe methods in the rate reporters, and the gif-speed and first-presented diagnostics that use Counter. These callers rely on tuple position and on indexes lining up with the start counts. A rename does not change that, but I must not reorder any tuple elements while editing. I will search the whole project for the old names so nothing is left calling a method that no longer exists.

The edge cases that matter are the fallbacks. fug must keep returning 0 for a null or non-long value. The other counter readers must keep returning -1. A boxed int still yields -1, as the existing comment says. SampleThumbnailPixels must still return an empty array for a non-bitmap source.

Since this is a pure rename, the build itself is the main check. A test could call each renamed reader on an object that has a long property, one with a missing property and one with an int property. It should confirm -1 from the -1 readers and 0 from ReadInt64OrZero for the missing case. It should also confirm that SampleThumbnailPixels returns an empty array when the image has no BitmapSource.